Clean up redundant code in the ads manager's startup paths. The offline branch reads the cached AppInfor into a local that is never used. The MoreGame creation needlessly calls `.gameObject` on a GameObject, casts with `as`, and stores a throwaway temporary. Behaviour should stay the same; the code just needs to read clearly.

When the network is unavailable, ManagerAds reads AppInfor from the file into `infor` and then never uses it. The following condition calls FileController.ReadFile for both AppInforKey and AdsInforKey itself. So the local is dead, and it probably costs an extra file read and parse on offline starts. I'm deleting it rather than reusing it in the condition. That keeps the condition exactly as it is, including its short-circuit, so the AdsInfor read still happens only when the AppInfor read succeeds.

In the UseMoreGame block, `prefab` is already a GameObject. The generic Instantiate returns a GameObject, so `.gameObject`, the `as` cast and the `temp` variable add nothing. Chaining the calls keeps the same parent and still calls LoadMoreGame(Mores). If the resource is missing, it still fails in that statement, but now inside Instantiate rather than at `.gameObject`.

MoreGame, AdsBase and Player get the same kind of tidy-up. For testing, an offline start with and without cached files should parse ApiData as before. Enabling UseMoreGame should still create the panel under ManagerAds.